Two things go wrong early in a run. When a combo ends during the opening seconds, while the in-game HUD is still hidden, its bonus should be added to the score exactly as it is when the HUD is showing. Separately, if the background is reset in the middle of a theme blend, the next theme change should still blend smoothly instead of stalling. Both cases need to behave correctly and be covered by a test.

The combo bonus path runs through GalvoTix.GUI.InGameHud.CumulativeBicik. At the start of a run IsHudActive is false. The bonus probably gets skipped or lost because that path depends on the HUD being active, and a player who finishes a combo in those first seconds loses points. On the map side, GalvoTix.Map.Reset, called mid-blend, probably leaves the blend bookkeeping in a state where the next CurrentTheme change never drives the "_Blend" value on blendMaterial above zero. The fixes live in the HUD and map code. I want the scoring to depend on the combo, not on whether the HUD is visible, and I want Reset to clear the blend state so the next blend can start.

The test needs to pin down both cases through one session. It starts a run with StartRun(2) and asserts that the HUD is hidden. It raises the combo, adds 200 score, and records ActualScore. It then calls CumulativeBicik and Combo.Reset and expects exactly 400 more, which is 200 at factor 3. For the map, it switches to Lava and runs 10 frames, checks that _Blend is above zero, and calls Map.Reset. It then switches to Toxic, runs another 10 frames, and checks _Blend again. The second check is the one that would catch a stalled blend.